Cloned weapons misbehave. A copy of a weapon does not keep the original's firing direction, so it shoots along its default vector instead of the way the original was set up. Weapons also keep answering the fire event after their owner is unregistered, so removed objects still spawn shots. Clones should fire like their source, and removed weapons should stop firing.

Today WeaponComponent.CopyTo copies ShotSpeed, ProjectileTemplate, FireWeaponEventName and the base state, but not Direction. A comment admits this, saying a clone keeps its default vector unless DirectionAngle or Direction is set again. So a gun cloned from one aimed a particular way fires differently. In _OnRegister the component builds a TorqueEvent from _fireweaponEventName and listens through MgrListenEvents, passing null as the third argument. With no owner tied to the listener, nothing probably ends it when the owner is unregistered. A removed weapon still fires, and an unregister followed by re-registering a clone can leave a stale listener behind.

The fix is to copy Direction in CopyTo and to pass owner to MgrListenEvents, so listening ends along with the owner. That is simpler than adding an unregister override to remove the handler by hand. Another weapon-style component has the same null-owner listen, and its clone skips FireWeaponEventName, so it needs the same treatment. A test should post the fire event after unregistering one weapon and registering its clone. Exactly two shots should appear, one at the clone's position. A second test should check that a cloned gun fires in its source's direction.